Comments in the Jog feature source still carry release-schedule tags: the class summary mentions a version number and a schedule label, and the Up To Point/Surface comment mentions a delivery batch. These are stale planning notes, not documentation. Remove them so the comments describe only behaviour.

The summary on JogFeature ends its first line with a version and schedule marker ("v1.5.22c, lịch V5"). The comment above UpToPoint notes which delivery batch ("đợt 1") brought Up To Point/Surface. Neither says anything about how the jog works. They will go stale or mislead once the schedule moves on. The rest of each comment is still accurate: the three JogDimension references, the Z cross-section sharing the bend allowance with Sketched Bend, and the note that Dimension/Direction keep their meaning. So I strip only the tags and keep the rest of the wording.

This touches comments only. DataMember orders, property defaults such as FixProjectedLength = true, and serialization behaviour stay as they are. No test needs to change. Other feature files probably carry similar schedule tags and should get the same cleanup for consistency, but I still need to check them one by one.